The view model wrapping a MasterChartReportDefinitionDetail exposes only some of its entity's fields. It does not expose the RDM description, the RMH description or the last-updated timestamp. Views that show or edit a master chart report definition therefore cannot bind to these values. They have to reach into the entity directly, and then they get no change notifications. Please surface these three fields on the view model the same way the existing ones are.

Today this view model base has a property for each of several entity fields, such as RdmId. Each one reads from Entity and returns a default when Entity is null. Its setter writes only when the value actually differs, then calls RaisePropertyChanged with a lambda. RdmDescription, RmhDescription and UpdatedOn on MasterChartReportDefinitionDetail have no such wrappers, so bindings to them either fail or never refresh. I'll add three properties that follow exactly the same pattern. I'm not adding a generic helper or touching the base class, because every other view model base in this folder is written out by hand in this shape. Similar gaps are being filled in sibling view models in the same pass, and consistency matters more here than brevity.

UpdatedOn is a non-nullable DateTime on the entity, I believe, so the getter returns default(DateTime) when there is no entity, and that file needs a using for System. The null-entity guard means the setter silently does nothing until an entity is attached, just like the existing properties. Equals boxes the DateTime, but the comparison is still by value. A test should cover three things. Setting each property with an entity present updates the entity and raises PropertyChanged with the right name. Setting the same value raises nothing. The getters return defaults when Entity is null.